The colour field on the shared structure-object base class is named `cyi`. The name says nothing, while its neighbours follow the `m_Name` style. Give it a descriptive name so readers can tell it holds an object's display colour. Nothing it does should change.

The base class keeps an object's display colour in an internal `Color cyi`, which defaults to `Color.Empty`. The public `Color` property wraps it. Many places touch the field directly: they copy it between elements and nodes, set it from attributes when `mColor` is not empty, pass it into lists built in this file, and turn it into an RGB int for SAP material, area, solid and group definitions, mostly falling back to -1 when it is empty, though one steel material path converts it with no such fallback. The name is unclear and breaks the `m_Name` convention next to it.

I'll rename it to `m_Color` rather than route every caller through the `Color` property. Direct field access is the pattern used everywhere else, and switching to the property would change more code than a rename needs. The rename is purely mechanical. Every reference across the project, including files in other namespaces, must be updated or the build breaks. The empty-colour handling must stay the same. A build, plus a check that SAP export still sends -1 for an unset colour, pins it down.